When an existing document (order, delivery note, invoice, transfer, cheque slip, card slip, count) is updated, the period lock is checked only against the date already stored. That stops a locked document from being moved out of its period, but an open document can still be re-dated into a locked period and saved. An update should be refused when either the stored date or the new date falls in a locked period. Separately, a line's foreign-currency amount should be priced with the header rate that is stored on the line. Today it uses the line's own rate, which may differ or be missing.

Today the order save method starts with param.main.BELGETARIHI. For an existing order (ID > 0) it replaces that date with the stored one, then calls KilitKontrol once. So the new date is never checked on update. A document in an open period can be given a date like 2020-06-01 inside a locked range, and it saves. The delivery note, transfer, cheque, card and count services have the same shape. The fix has to be applied to all of them so they agree.

I am keeping the stored-date check as it is. If it finds no lock (ID == 0) and this is an update, I call KilitKontrol a second time with the incoming date. A separate call is the simplest route, because KilitKontrol takes a single date and a lock found by either call should give the same error message. For a new document the first call already uses the incoming date, so the second call is skipped. The comments need to say that both dates are checked.

In the line loop, @DOVIZKURU is already written from main.DOVIZKURU, but @DOVIZTUTARI divides by detay.DOVIZKURU. The stored amount then disagrees with the stored rate. A line sent without a rate makes the divisor zero, and the whole save fails. The fix is to divide by main.DOVIZKURU, which matches what is stored. Tests should show two things. First, updating Fatura, Irsaliye and Siparis to a locked date is refused with "BU BELGEYE EVRAK KİLİDİ TANIMLANMIŞ .!!!", and the stored date is left unchanged. Second, with a header rate of 4, a line with its own rate of 2 and a line with no rate are both stored with rate 4 and amounts of 100 and 10.